The binding interfaces that every bindable object implements have members with opaque names, made of hex-like strings, that say nothing about what they do. Examples are listing an object's binding points, setting and reading a binding value, and getting a value's range. Tests and implementers have to guess which member is which, and the binding tests read as noise. These members should have descriptive names that match their roles. Behaviour must stay exactly the same, so existing bindings, tests and implementations keep working and the code becomes readable and maintainable.

Today `BindingSource` and `IBindingTarget` expose members whose names are long opaque strings. One takes two booleans and returns the `IEnumerable<BindingPoint>` for an object. Another returns the `IBindingSource` a resolved source came from. One returns a description string given a bool. On the target side, one sets a value (id, value, time, index), one reads a float by id, and one returns a `FloatRange` by id. Implementations such as `Connection`, `KeyboardCommandSource`, `SurfaceBindings`, `TransportControl` and `BindingProvider` map these onto their own logic. For example, `Connection` forwards to `GetBindingPoints`, `ExecuteCommand`, `GetParameterValue` and `GetParameterRange`. Nothing is broken functionally. The problem is that nobody can tell from a call site what `__nc6135a8a190dc6da04dde951(false, true)` means.

I'm giving each member a name that states its role. The point lister becomes `ListBindingPoints`, the back-reference becomes `GetResolvedFrom`, and the description becomes `GetPickerDescription`. On the target side the members become `SetBindingValue`, `GetBindingValue` and `GetBindingRange`. I'm choosing these over reusing the implementers' internal names like `GetBindingPoints` or `ExecuteCommand`. `Connection` already has methods with those names, and an explicit interface implementation forwarding to a same-named method would be confusing. `ExecuteCommand` also undersells the member, which sets continuous values as well as commands. `GetBindingDisplayName` already has a readable name, so the new ones follow its "Binding" vocabulary.

This is a pure rename. Signatures, parameter order and bodies stay as they are. The implementers even disagree on what to call the boolean parameters: `forEditor`/`includeOptional`, `asSource`/`includeOptional`, `includeSecondary`/`includeTrigger`. I'll leave their parameter names alone rather than guess one meaning in the same pass. Some classes implement the members publicly and some explicitly, and I keep each as it is. The explicit ones in `Connection` and `TransportControl` still reach callers only through the interface cast, which is why the tests cast to `IBindingSource`, `BindingSource` or `IBindingTarget` first.

Every implementer and every caller has to move together, or the build breaks. Besides the classes listed above, other binding sources across the project probably implement the same interfaces and need the same rename. The binding list UI, the picker and the runtime dispatch probably call these members too, and I still need to check them. Reflection or string-based lookups of these names would not be caught by the compiler, so I should search for the old strings as text as well. One member used in the tests, `__n7b1c92a38126d36a3ff79155`, is not part of this set and keeps its current name here.

In the binding tests, the call sites switch to the new names with identical arguments. These include resolving the metronome's beat point and picking the fourth source point for channel 3. They also include asserting that every source lists at least one point with `(true, true)`, and finding a player point by `Id`. The keystroke source's first point, the song-states index 16, and the metronome's flash switch 17 and denominator 16 are covered too. The expectations stay as they are, for example that setting the denominator index to 2 gives a denominator of 4 and reads back 2.

Those tests already pin down the behaviour that matters: that the renamed members still route to the same logic. If they pass unchanged apart from the names, the rename is behaviour-preserving. The sources enumeration test is especially useful because it touches every registered source through `ListBindingPoints`. The build would fail if any implementer were missed, since the test itself calls only through the interface.